Tapping the light switch fails because reading or writing a device's Level through reflection throws. Level on the device types is a field, but the lookup asks for a property, so neither real homes nor demo homes get the tap handled. The switch should work again.

SetLightSwitchCommand reads Level by calling InvokeMember with BindingFlags.GetProperty. In a demo home, when turning on at level 0, it writes 100 back with SetProperty. On the device types we use, Level is probably a public field and not a property. Reflection then finds no member to match, so the lookup throws before anything else runs. The same pattern appears in the other switch controls, the category controls, and the KeyNumStatus "Key"+n lookups in the user-center panel code. I want all of them to behave the same way.

I could turn Level into a property on every device class. But the simplest consistent fix is to change the binding flags to GetField and SetField and update the comment to say "field". The catch is that a type exposing Level only as a property would now throw instead, so the device classes still need a look. A test should toggle a virtual light at level 0 and check that Level becomes 100 and no exception is thrown.